Administrators set up grid column layouts (title, width, visibility, order) per operator, one form and table at a time. Today the only way to give several operators the same layout is to repeat that setup for each of them. They need to pick one operator as the template and replace the column settings of any number of other operators with a copy of it. The copy for all chosen operators must succeed or fail as a whole.

The column-settings data access class can read and delete rows of t_sys_columns for a single frm_id, table_id and oper_id, but it has nothing that works across operators. I plan to add a method that takes a source operator id and an array of target ids. For each target it deletes all of that operator's rows and inserts copies of the source's rows with the target's oper_id. Deleting every row first, rather than merging per form and table, means the target ends up matching the source exactly. Stale settings for forms the source never customised also go, which fits the meaning of "replace". Every statement goes into one DbHelperSQL.ExecuteSqlTran call, so a failure partway through leaves no operator half-copied.

Target ids are trimmed. Blank ids and the source id itself are skipped, because deleting the source's own rows before copying from it would wipe it out. If nothing is left, I return 0 and don't open a transaction. If the source has no rows, the copy still clears the targets. That follows from exact replacement, but a caller should probably be warned. The insert lists its columns by name, so I need to check that t_sys_columns has no other non-nullable columns. The caller in the business layer or the UI probably still needs to be added or wired up. Tests should cover: targets end up with exactly the source's rows, the source is unchanged, blank or duplicate ids are handled, an empty list returns 0, and a failure rolls back every target.